The read-back section of this BinaryReader demo stores its results in one-letter locals (`l`, `c`, `z`, `x`) and declares the first with `String` rather than `string`. A reader can't tell what each value is. Descriptive names and the usual C# keyword alias would make the example easier to follow.

The method opens test.dat with a BinaryReader and reads in a fixed order: ReadString, ReadDouble, ReadBoolean and ReadUInt32. It prints each value with the Italian prefix "Ho letto il dato: " and then closes the reader. The comment already says the read order must match the write order. The locals holding the results are `l`, `c`, `z` and `x`, which say nothing about type or meaning. The string one is declared as `String` while the other declarations use keyword aliases.

This is purely a naming change. I'll use `sRead`, `dRead`, `bRead` and `uRead`, so each name says which type was read and that the value came from the file. That probably also keeps them apart from any similar locals the write half of the method may have. Switching `String` to `string` makes the declarations consistent and changes nothing at runtime. The read calls, their order, the output text and the Close call stay as they are, so behaviour is unchanged. There are no edge cases here. A test, if there is one, only needs to confirm that the printed output is still the same.